The QuantumResi main window code no longer builds against the current shared libraries. Several members it uses have been renamed or reshaped: the project file manager DAO, some save-operation type values, the dual-state dialog result values, and the signatures of a few dialog and teardown helpers. The code needs to compile against these APIs again while keeping the same behaviour. Export should still record export metadata, the offline error should still show, project creation and teardown should work as before, and the multi-instance update prompt should still cancel correctly.

The main window partial class imports ProjectFileManagerDAO as a namespace. The DAO is now a type under Belridor.Gulliver.DomainObjects.Database, so that import no longer resolves. What the code needs from it is its static members. A `using static` directive on the type keeps the call sites unchanged, so I would rather use that than qualify each reference. One sibling partial-class file of Main needs the same directive, and I'm adding it to that other file that imports the DAO.

In the export path, SetSaveMetaData is passed VersionOperationTypes.ExportPlaceAsFile, and that value has been renamed. The closest match in the new enum is ExportToFile. Another file is moving from NONE to None and from SAVE_MANUAL_WITH_NOTES to SaveWithNotes, so this looks like a rename and not a change in meaning. The export flow stays the same: ExportProject is still called with the dispatcher, SaveProject and RemoveMilestone as callbacks.

Several call sites fail on signatures. MessageDialogService.ShowError no longer takes isNhaCompatableMessage, so the offline "requires internet to create new project" error drops that argument. It still runs inside Dispatcher.Invoke and is still followed by CreateOrOpenProjectDialogCancelled. I should check what the new ShowError does by default, since the old call explicitly passed false. CreateNewProjectAndDisableAutoSave now needs isCreatedFromMyProjects. This call is in the handler that sets the product type from args.Data, not in a My Projects flow, so false is the honest value. I'll pass it by name so the intent is readable. TearDownUI now needs a bool in the close path. I'm passing false, which probably matches the old default, but I still need to read what the parameter controls before I trust that.

The privacy-notice check uses DialogService.IsFirstDialogOpened. That name is now probably ambiguous, either with another DialogService reachable through the new imports or through the static DAO import. Fully qualifying it to Belridor.Gulliver.UIFramework.WpfCore.Services.DialogService is the smallest fix. Aliasing or dropping an import would affect every other use in the file. The condition itself stays the same: it needs the preference to exist and the first dialog not to be open.

In the multi-instance update prompt, DualStateDialogResult.Right has become Button2. The buttons are passed as UpdateAndClose then Cancel, and returning false on the second result means Cancel still aborts. I need to confirm in the enum that Button2 is the second, Cancel-side button and not numbered differently. If it were, this check would silently return false on the wrong choice. Elsewhere the pattern is the same: ShowInformation loses showOption, EnableDatabaseTroubleShooting takes its flag positionally, and Clipboard is qualified to System.Windows.Clipboard. Other Main files drop imports that are now unused or no longer exist.

The first test is that the solution builds. Beyond that, a test should check four things. Exporting a place-first project records ExportToFile metadata before the export handler runs. Cancelling the multi-instance update dialog returns false and does not proceed. Choosing a product type creates a project with isCreatedFromMyProjects false and autosave disabled. The privacy preference is cleared only when the first-run dialog is not open. Closing a project should still tear down the UI and release the project file claim.